Launching the image viewer can hang the caller forever. If the viewer process starts but crashes or exits before printing its "Ready" line, LaunchViewer waits indefinitely and the display never recovers. The viewer should also be reported as installed only when its executable actually exists on disk, not merely when a path is configured. I want a viewer that dies at startup to make the launch fall through to the normal failed-connection handling, and a stale path to count as not installed.

Today the launch path starts the viewer, hooks OutputDataReceived and blocks on mreOut.WaitOne() until a line exactly equal to "Ready" arrives. The handler ignores null data. Null data is how the redirected stream signals that the output has ended, which happens when the process exits. So a viewer that crashes before printing "Ready" leaves the wait with nothing to release it. Separately, IsViewerInstalled only checks that GetViewerExePath returns a non-empty string. A leftover path to a deleted executable therefore counts as an installed viewer.

The smallest fix is to treat null data as a release signal alongside "Ready". After that the code carries on as before: it drops the failed client and retries. Because the viewer is gone, those connection attempts fail and the failure surfaces instead of hanging. I prefer this to adding a timeout to WaitOne. A timeout would have to guess how long a slow start may take, while end-of-output is exact. Exact matching on "Ready" stays as it is, so a line with trailing spaces still does not count. One new hazard appears: once the wait returns, mreOut is disposed, yet the reader could still deliver later lines or the final null to the handler, and setting a disposed event throws. I therefore call CancelOutputRead right after the wait, before process.Close(). For IsViewerInstalled, I add a File.Exists check to the existing emptiness check.

The header comment and the inline wait comment need updating to mention the exit case. A test should pin down three things. A child that exits without output must not block the launch. A child printing "Ready" and then more lines must not throw. A configured but missing executable must report not installed.